The per-turn move count for units is written as a bare 3 in several places: the TurnMoves field's initial value, the reset of moves, the post-delay reset in non-offline modes, and the explode handling. A named constant for this already exists. Changing the allowed moves per turn should need one edit, and every place that uses the move count should stay consistent with it.

The Unit class already declares OriginalTurnMoves as a public const equal to 3. Despite that, TurnMoves starts as a literal 3, ResetMoves sets TurnMoves back to 3, the delayed coroutine sets MadeMoves to 3 when the play mode is not Offline, and Explode sets MadeMoves to 3. If someone changes OriginalTurnMoves, these literals silently keep the old value. TurnMoves would then disagree with the constant, and "made all moves" states would no longer mean "turn exhausted." I'm pointing every one of these places at Unit.OriginalTurnMoves. I'm not adding a new constant or reading TurnMoves instead. For MadeMoves, using TurnMoves could arguably be more correct if TurnMoves is ever modified mid-turn. But I'm keeping the current semantics, which always use the fixed per-turn value.

Behaviour with the constant at 3 is unchanged. The Debug.Log message "Reset made moves to 3" still hardcodes the number. I'm leaving it for now, but it would go stale if the constant changes. Other files may also compare against a literal 3 for moves, and those probably still need a look. A test should set up a unit and check that TurnMoves equals OriginalTurnMoves after ResetMoves. It should also check that MadeMoves equals OriginalTurnMoves after Explode, and after the delayed reset in a non-offline mode.